This part of the login and cloud-registration flow in mainSplit2, and several sibling files, no longer builds. The code calls helpers on Tabbles_decl under names that apparently don't match what that module actually exposes. These are the localization lookup used for error boxes and popups, and the UI-thread dispatch step that runs before the database-upgrade continuation. Some sibling files also refer to a differently named declarations module or task type. The call sites should use the module's real names so the project compiles again, with no change to what users see or to the order of steps.

In this file, the web-service error handling for getting the connection string does three things. It logs the exception, re-enables wndLog, and shows a message box whose text and title come from Resource1 keys (unexpectedErrorWebService, cannotRetrieveInfoAboutTheServerCloud with "{A}" replaced by the proxy name, timeoutWebService, error) passed through Tabbles_decl.Localize. The video-link handler shows a "starting browser" popup through the same Localize call. The database-upgrade preparation starts with Tabbles_decl.Dispatch() and binds UpgradeDbContinuation after it.

The trouble is the names. Tabbles_decl most likely exposes these helpers as sd, for the string lookup, and disp, for the dispatch, not as Localize and Dispatch. The sibling files have the same mismatch. One uses Sytador_decl.userData and Sytador_decl.Background() where the module is Tabbles_decl and the member is probably bg. Another uses Tabbles_decl.WorkTask where the type is probably task. So the unresolved symbols are the whole problem, and the logic around them is fine.

I could add Localize and Dispatch as aliases in Tabbles_decl instead of touching every call site. I won't. That would leave two names for one helper, and it wouldn't fix the Sytador_decl references anyway. Pointing the callers at the existing names is the smaller, consistent fix. Before I rely on sd and disp having the signatures these sites need, I still need to check them. sd should take a resource string and return a string, since .Replace is chained on it. disp should return FSharpAsync<Unit>.

Behaviour must stay exactly the same. The same resource keys are used, the "{A}" substitution still happens on the localized template, and wndLog.IsEnabled is still set to true before each box. Every branch, including the fall-through timeout case, still returns DefaultAsyncBuilder.Zero(). The upgrade path still runs the dispatch before UpgradeDbContinuation through PrepareUpgradeBinding, and the comment about Dispatch completing first remains accurate in meaning. I'm only swapping identifiers, not reordering anything.

The same renames are needed in the login-failure step and the cloud-registration handler, which also use Localize and Dispatch. SyncHandlers needs the Sytador_decl to Tabbles_decl change for userData and the background call. MiscAfterDb needs WorkTask renamed to task, and it has an unqualified Localize call that also needs a look. A project-wide search for Localize(, Dispatch(, Sytador_decl and WorkTask should catch the files I haven't opened yet. As for tests, the first check is that the solution builds. After that, a test should confirm that each error branch shows the localized text with the proxy name substituted, and that the upgrade continuation only runs after the dispatch step has completed.